The interaction tests for swipes, block drags and the influence dial don't act like a reader's finger. They build pointer events by hand or push raw mouse input, so they skip how the input module actually works: it picks the target by raycast, begins a drag only at the finger's first move, and reports a swipe when the finger lifts. A test can pass while a real drag behaves differently. These tests should drive the same scripted "drag" command the other tests use, given by object name or screen point. Their assertions should describe what a reader really sees.

Today the base class of this file has two helpers. `At(Scene, GameObject, Vector3)` builds a `PointerEventData` with the page camera as `pressEventCamera`, a screen position and a hand-set raycast result. `Drag` uses it to send Down, BeginDrag, one Drag per path point, EndDrag and Up straight to the object. The swipe test works another way: it holds the mouse button through `Input` and moves the mouse in quarter steps between two x values. The dial test sends a drag at every 30° from 0 to 90 and expects the dial at 90° within a degree. None of this goes through the raycast or the input module's drag start, so the tests check an idealised sequence, not what a finger produces.

The other tests already move to `Type("drag …")`, and the shared test base gets an `At(Vector3)` that turns a world point into an "x,y" screen point through the shown scene's camera. I'll use the same command here and delete the local `At` and `Drag` rather than keep a second way to fake input. That also means `ReadTo` no longer has to hand back the page in these tests.

Moving to the real path changes what the assertions can honestly say. A drag begins at its first move, which is a quarter of the way along. A quarter turn round the dial therefore turns the dial only from about 18° on, so I'll assert its angle lies between 90 − 18.4 and 90 rather than at 90. The spin-on check stays as it is: after 3 seconds the angle is still between 120 and 300. The swipe is seen once the finger lifts, so after a drag from 900,400 to 300,400 I'll step until `swipe.IsActive` goes false, within a second. The opposite drag, from 300 to 900, must leave the swipe waiting and the video inactive.

The block test says its paths in names and points. The first drag goes to a point above the drop zone but past the tap zone, so it ends at the area's edge and drops nothing. Dragging the block onto `a-dial` lets go off the drop zone, and the block slides back to (-10, 0, 0). Dragging onto `a-drop` runs the scenario, after which the pages are page1 and page3 and the page index is 1. All three assertions stay as they are.

Running these through the drag command exposes a fault in it. At the first move it lifts the original press whenever `press != null && press != dragged`. When nothing takes the drag, `dragged` is null, and the press is lifted at once although the finger is still down. The condition should test `dragged != null` instead, so a press elsewhere lifts only when something else takes the drag, and otherwise when the finger lifts. With a null press and a non-null `dragged`, `PointerInput.Up` would be called with null. That is probably harmless, but it still needs a look. I'll also update the comment above `Drag` to say this.

The tests should pin down several things. The wrong-direction swipe leaves the swipe waiting, and each of the three right-direction swipes ends it. The block returns to (-10, 0, 0) after both failed drags and the scenario's pages survive. The dial's angle after the drag lies in the quarter-aware range and it spins on into 120 to 300.